Report categories that are not in the Create state, such as disabled ones, still end up in the cached category XML for the TUFO form-report module. They then show up where lookups read that cache. Only categories in the Create state should be cached, and in the same NumbID order as now.

CreateXml currently builds its query from GetSelectSqlMain, filtered only by SubSysId against the modules whose functions are enabled, and ordered by NumbID ascending. Nothing looks at TypeState, so a category in any state goes into the XML that _ReportXmlFactory produces. Any reader of that cache sees those categories as live. I am adding a TypeState condition equal to ReportTypeDTO.ReportTypeState.Create, converted to an int, joined with "and" to the existing SubSysId clause. That keeps the module filter and the NumbID ordering exactly as they are. Filtering in SQL is simpler than pruning the DataTable afterwards, and it keeps the XML factory unaware of state.

The EAP counterpart gets the same kind of filter but compares against Enabled, not Create. I should probably confirm which enum member this module's rows actually carry, so that valid categories don't vanish from the cache. A test should mirror the EAP one. It inserts a child category with a non-Create TypeState under a valid parent, then asserts that the parent's children from the cache are empty. Lookups that fall back to a query may also need the same state condition, which still needs a look.